The customer-save handler trims and reads the national-code and name text boxes twice, once to check that they are filled and again when inserting into Customers. The validated values and the saved values should come from one read, so the handler stays simple and cannot drift.

Right now button1_Click calls this.textBox1.Text.Trim() and this.textBox2.Text.Trim() in the emptiness check, then calls them again as arguments to the INSERT OR REPLACE into Customers. The two reads give the same result today. Still, the duplication means the check and the insert could drift apart if either expression is edited later. I'll trim textBox1 and textBox2 once into locals, code and name, and use them in both places. Family and Phone come from textBox3 and textBox4. They aren't validated, so they can stay inline.

Behaviour should not change. Whitespace-only input still counts as empty and triggers the Persian "enter national code and name" message box before any insert. Trimmed values are still stored. A test should confirm that blank or space-only code or name blocks the save, and that a padded code is saved trimmed, replacing any existing row with that code.